The list of per-item cost fields (food, packaging, gift, labor, other, waste percent) is defined twice: once in the main page and once in the menu CSV codec. If one copy changes and the other doesn't, the form's cost inputs and the CSV import/template stop agreeing. The list should have a single definition.

MainPage keeps its own private CostFields array and uses it to build the costs dictionary of entry fields. MenuCsvCodec has an identical private array, probably used when parsing CSV rows, and its Template header spells the same names by hand. Nothing ties the three together. I want one owner for the list, and the codec is the natural one, since the CSV format is what actually fixes these names. I'll make the codec's array internal and have MainPage read MenuCsvCodec.CostFields. Putting the list on MainPage and having the codec reference the UI would point the dependency the wrong way.

Making the array internal exposes a mutable array inside the assembly. A readonly field of a mutable type is an acceptable trade-off here, because nothing should write to it. I'll leave the Template string alone. A test should assert that the Template header's cost columns match CostFields in order, so that drift in that remaining hand-written copy gets caught.